The imperial display helpers in LocalisationUnits use bare conversion numbers (0.0254 for inches, 10.7639 for square feet) written inline. These magic numbers are hard to check and could drift from the values used elsewhere. They should use the project's shared named conversion factors, with output unchanged.

The length formatter divides metres by a literal 0.0254 to get inches, then splits that into feet and remaining inches. DisplayAreaImperial multiplies square metres by a literal 10.7639. Both numbers appear only as bare literals, so their meaning comes from the nearby comments. If another place in the code converts the same units, it could easily end up with a slightly different value. I'll switch both to named members of the existing Constants class: Constants.MetresPerInch and Constants.SquareFeetPerSquareMetre. These members probably need a check or to be added in that class. Each one must hold exactly the value it replaces, or the results will change.

Keeping the arithmetic the same is the whole point. The length conversion still divides and the area conversion still multiplies, so the constant names must match that direction. A test should lock in the examples from the comments: 1 m gives 3 ft 3.37008 in, and 2 m² gives 21.5278ft² when formatted through Format.